When the compiled subassembly DLL cannot be loaded, or its expected type cannot be found, the failure is silently ignored. The method fields stay null, and a confusing error appears only later, when Draw or a similar call is invoked. The load failure should surface right away, with the DLL path and the underlying cause, so it can be diagnosed.

Right now InitializeMethods loads the assembly with Assembly.LoadFrom and looks up the RStO12_Tafel_4_Zeile_1_V2020 type with throwOnError set to true. It then resolves Draw, GetLogicalNames and the other methods and creates the proxy with Activator.CreateInstance. All of this sits in a try with an empty catch (Exception). Any failure, such as a missing file, a bad image, or a wrong type name, leaves _DrawMethod and the other fields null. The real error then shows up later as a null reference at Invoke time, with the cause lost.

I'll catch the exception and rethrow it wrapped in an ApplicationException. The message will include dllFile and the original exception will be the inner exception. I'm choosing that over just deleting the catch, because it adds the path. The doc comment and the inline comment about the failure being swallowed also need updating. Because the method runs during type initialization, callers will probably see a TypeInitializationException with this error inside, and they may need a look. A test should point the loader at a missing DLL and check that the inner exception and the path come through.